The persistence code repeats itself in ways that are easy to get out of step. The serializer lists the integer types by hand twice, once when writing values and once when reading them back, and the two lists already differ in how they are grouped. The component that saves fields marked as persistent has its own copy of the walk over a type's fields and base classes, including its own binding flags and cache logic. I want one definition of which types count as integers and one field-gathering routine that both callers share, and saved data should read and write exactly as it does today.

Today the serializer's write path returns early for Double, Decimal and UInt64, then has a case group for SByte, Byte, Int16, UInt16, Int32, UInt32 and Int64 that writes the value as a long. The read path handles enums first and then switches on the type code. In that switch, Single and Double are parsed as double, and a second group covering Decimal and all eight integer codes, this time including UInt64, is parsed as decimal with NumberStyles.Float and converted to the target type. Separately, PersistentAttributes.PersistentFields walks from the type up through its base classes, stopping before object. It collects fields that carry PersistentAttribute, using its own InstanceFields flags and its own cache. The serializer's Fields does the same walk but keeps fields that are not NonSerialized.

None of this is a bug yet. But every new numeric type or change to the field walk has to be made in several places, and the two integer lists are already not identical.

For the integer check I will compare the type code against a range from SByte to UInt64, because those eight codes sit next to each other in TypeCode. That is shorter than a set and cannot miss a member. I will put a comment next to it stating that assumption. Char and Boolean fall outside the range, and so do Single, Double and Decimal. On the write side, UInt64 still hits its own ulong case in the switch before the integer check runs. That matters because converting a large ulong to long would throw. On the read side, I move the Decimal and integer parse in front of the switch and leave it otherwise unchanged. Enums are still caught first, so their underlying type code never reaches the numeric path there.

For fields, the better design is one internal Fields method that takes the cache and a keep predicate, rather than one shared cache. The two callers filter differently, so they must keep separate dictionaries, or a type cached by one would return the wrong list to the other. The serializer's private Fields becomes a thin wrapper that passes its cache and the not-NonSerialized test. PersistentAttributes passes its own cache and the PersistentAttribute test, and drops its InstanceFields constant, since the shared walk uses the serializer's flags. The method has to be internal so PersistentAttributes can reach it. Other callers of these paths probably deserve a quick look too.

Tests should round-trip every integer type at its minimum and maximum, including ulong.MaxValue, plus decimal, float, double and an enum. They should check that persistent fields on a base class are found and unmarked fields are not. They should also check that asking both routines about the same type gives each its own correct list, whichever is asked first.